CGRegistro.FindByPK accepts an extraWhere filter in all three overloads, but it is silently ignored. The PK and object[] overloads pass null on, and the key-based one never applies it. Callers who add a condition get the row whenever the key matches. The filter should actually constrain the lookup.

Today the string overload of FindByPK calls findByPK(dc, Cd_CGRegistro) and takes FirstOrDefault. It never reads extraWhere. The PK overload forwards only pk.Cd_CGRegistro with a literal null, and the object[] overload builds a PK from pks and dc and also passes null. So the parameter is dead at every entry point. Any caller who relies on it to reject a row, for example one outside some state, gets the row anyway. I'll keep the query from findByPK and, when extraWhere is non-null, chain a string-based Where onto it before FirstOrDefault. Then I'll make both delegating overloads pass extraWhere through. A null filter leaves behaviour exactly as before.

The same defect shows up across the sibling entities (CN, MG, RRConfig, DODB and others), so the fix should be applied uniformly there too. A test should check that a matching key with a failing extraWhere returns null, and that the same key with a passing or null filter returns the row, through each of the three overloads.